After Setup, this comparison node's data input and data output lists stay empty, even though it has two data inputs (A and B) and one boolean output. Callers that enumerate a node's data sockets through those lists never see them. Once Setup has run, the lists should hold A and B as inputs and the boolean result as the output.

Setup creates m_outputExecutes, m_asyncExecutes and m_outputDelegates as empty lists. The comment there says those three lists stay empty; it says nothing about the data lists. AssignSocketAccessors sets BoardGetter and BoardSetter on m_dataInA, m_dataInB and m_dataOutBoolean, but nothing ever adds those sockets to m_dataInputs or m_dataOutputs. So DataInputs and DataOutputs come back empty even though the node really has data sockets. The typed-value string node has the same gap, and I am fixing it there in the same way.

I will add the sockets in AssignSocketAccessors, because that is where each socket is already touched. The order matters: A, then B, then the output. m_dataInputs and m_dataOutputs must already exist when this runs, and I still need to check that Setup or the base class creates them before AssignSocketAccessors is called. The lists are appended to and never cleared, so a second Setup would add the sockets twice. I am keeping Setup as a once-per-instance call and not clearing the lists. The comment in Setup also needs rewording: only the exec, async and delegate lists stay empty. A test should check that after Setup, DataInputs holds exactly A then B, and DataOutputs holds exactly the boolean output.